When loading an image series fails partway through, the bitmaps already created for the new series are dropped from the list but never released. Repeated failed loads then leak GDI resources in the designer. Those images should be freed on failure, while the series currently in use keeps working.

In the three catch blocks, the code clears newBitmaps and rethrows. Clearing the list only drops the references. Each Bitmap holds a GDI handle that stays allocated until the finalizer runs, so a few failed loads can build up a lot of unreleased handles. The fix is to dispose each bitmap in newBitmaps before clearing it. The catch comments in the first block say the current series is kept. The partly built list may reuse bitmaps from _bitmaps, probably when an image is unchanged. Disposing those would break the live series. So in the first two blocks I dispose only the bitmaps that Array.IndexOf cannot find in _bitmaps, and I also handle _bitmaps being null.

The third block is different. Its comment says a failed load discards the existing images as well and leaves the state NotInitialized. There every bitmap in the list can be disposed without a check. I still need to confirm how the existing _bitmaps get disposed in that path so nothing is disposed twice. A test should force a failure partway through the list. It should then check that the new bitmaps are disposed, that any shared ones still work, and that the current series still renders.